The slip-printing handler in the work-order statement screen declares locals that are never read: the general-parameter result and a file-info object for the report form path. They raise unused-variable warnings and make a reader look for a purpose that isn't there. Tidy this up so printing MU and MT slips behaves exactly as it does now.

Today the handler returns early on group rows, then stores the return of dalIsEmri.GenelParametreGetir() in sonuc2 and casts its Deger to cs_GenelParametre, but neither genelParametre nor sonuc2 is used afterwards. In both the MU and MT branches, once sonucRapor succeeds, it builds a System.IO.FileInfo from cform.FormDosyaAdi into pf, which nothing reads. frm_FormRaporOnizle gets the path string directly. The same kind of cleanup is going on elsewhere, such as the unused dd in the hammadde planning loop.

I'll drop the two dead locals but keep the GenelParametreGetir call as a bare statement. I haven't confirmed that it has no side effects, such as loading or caching parameters, so deleting the call is riskier than deleting the variables. I'll remove the FileInfo lines entirely. The one real difference is that the FileInfo constructor can throw on an empty or badly formed path. That exception would now come from the preview form instead, if it checks the path at all; that still needs a look. A test should check that MU and MT slips open the same preview with the same DataTable, that group rows still do nothing, and that other slip types still do nothing.